Settings lookups in the INI reader use substring matching. A setting whose name is the tail of a longer name, such as check inside old_check, can pick up the longer setting's line and return its value. This includes list settings that start with name::. A name should only match a line that begins with that name, so similarly named settings stay independent.

Today both single-value readers in INIReader loop over readText and stop at the first line where readText[i].Contains(searchVar) is true. The list reader does the same with setting+"::". The class comment even records that a name that is the tail of a longer name can match the longer one first. The value is then cut out starting at IndexOf(searchVar) + searchVar.Length. With a substring match, that index can land in the middle of a longer key. The fix is to require the key at the start of the line, using StartsWith. IndexOf then returns 0 on the matched line, so the offset arithmetic still holds. I'll update the class comment and the list comment to describe prefix matching.

One edge case: lines with leading whitespace or text before the key no longer match. I accept that, because the TextFileStream readers already compare against the line start. The INI writer has the same Contains test on setting+"=\"" and rewrites every matching line. It has to move to StartsWith at the same time, or writing check would overwrite old_check. A test should write old_check="1", then write check="2", and pin that both lines survive with their own values.